In the Exchange "Get Email" editor, creating a new variable from the editor does not work properly. The editor looks up a "FullVariableValue" parameter, but the variable name entered by the user lives under "VariableName". The new variable should be created from that name and shown as selected afterwards.

AddVariable currently indexes the ParameterTemplateCollection in Parent.InputValue by the "FullVariableValue" key. It passes that ParameterTemplateVariable to DataIde.AddVariableFromParameter. On success, it reads the same entry's ParameterData back into variableName before calling StateHasChanged. The name the user types is probably held under "VariableName". So the lookup hits the wrong entry, or fails because the key is missing. Either way the wrong parameter gets created, and the displayed name does not match what was entered.

The fix is to use "VariableName" in both places: the parameter handed to AddVariableFromParameter and the read-back of variableName. The early return when variableCreated is false stays as it is. I still need to confirm that the template defines a "VariableName" entry. The configure-account editor now refreshes its fields from the selected variable, so the other editors' keys probably need checking for the same mistake. A test should check that adding a variable creates it under the entered name and that variableName shows that name afterwards.